When more than one Bitfinex socket client exists, the clients interfere with each other. They all share a single connection, so connecting one client replaces another client's socket. Each reconnect also leaves the old socket open with its events still wired, so stale sockets can keep delivering messages or firing close and error events. Separately, disconnecting does not stop the automatic reconnect. Each client should own its own connection, reconnect cleanly, and stay disconnected once told to.

Right now `socket` is static, so every `BitfinexSocketClient` reads and writes the same field. `ConnectAsync` builds a fresh `WebSocket`, wires `OnOpened`, `OnError`, `OnClosed` and `OnMessageReceived`, and overwrites the field. The previous socket is never unhooked or closed. With two instances, the second connect steals the first one's socket. Even with one instance, each reconnect leaks a live socket whose handlers still call into this object. A late `Closed` from an old socket could probably trigger yet another reconnect. I'll make the field an instance field. At the top of `ConnectAsync`, if a socket already exists, I'll detach all four handlers and then close it. Detaching before `Close()` matters, because otherwise the close itself raises `OnClosed` and could restart the reconnect cycle.

`DisconnectAsync` sets the status and closes the socket, but `reconnectTimer` can still fire and reconnect against the user's wishes. I'll disable it there. That assumes `reconnectTimer` is always created before `DisconnectAsync` runs, since its field initializer is null; I need to check the constructor to confirm. Tests should pin down three things. Two instances keep separate sockets. Repeated `ConnectAsync` calls leave only one socket whose handlers reach the client. After `DisconnectAsync`, the timer does not reconnect.